The Standard3D element drawers for Direct3D 11 no longer build against the current graphics wrapper. Feature-level checks point at an enum location that is no longer valid. The constant-buffer constructor also no longer accepts the `immutable:` named argument these files pass. The line drawers and their sibling mesh and polyline drawers need to compile again, with the same behaviour for old and new GPUs.

`Lines3DElementDrawerDirect3D11.Create` compares the render context's `FeatureLevel` against `Dx11.FeatureLevel.Level_11_0`. Below 11_0 it picks the `...Direct3D119` drawer, otherwise the `...Direct3D1111` one. The sibling files now bring `FeatureLevel` in from `Microsoft.WindowsAPICodePack.DirectX.Direct3D`, one of them through a `D3DFeatureLevel` alias. So the enum apparently lives in the shared Direct3D namespace rather than the Direct3D11 one. I'll qualify it as `Dx.Direct3D.FeatureLevel`. I'm assuming a `Dx` alias resolves to the DirectX root in this file; that still needs a check. The comparison and the branch stay exactly as they are, so the 9-level fallback and 11-level path keep their current boundary.

Both `CreateEffect`-style setups build `D3D11.ConstantBuffer<Constant>(device, immutable: true)`. The named argument fails against the current constructor, probably because the parameter was renamed. Passing `true` positionally keeps the same meaning and works whatever the parameter is now called. The same fix goes into the other drawers' `CreateConstants`. Some siblings also need `Vector2`/`Vector3` aliases to settle ambiguity from the new using. The main check is that the project compiles. After that, a test should confirm that a context below 11_0 yields the 9-level drawer and one at 11_0 or above yields the 11-level drawer.